The print form exposes its internal print document through a public read-only property. Nothing but a test needs it, and it lets any caller change the form's printing state from outside. That accessor should go, so the form's public surface covers only real use. The progress-during-printing test must keep driving a real print run and checking its results.

Today Page_Print keeps its print document in mPrintDoc and hands it out through a public PrintDocument property. The progress test is the one caller: it hooks PrintPage on it to record what PageProgress shows for each page, swaps in a BitmapPrintController, and calls Print. Once I delete the property, the test can no longer reach the document. The test already reads PageManager's private _mProgress by reflection, so I will reach the document the same way, with GetField("_mPrintDoc", NonPublic Or Instance) on Page_Print, and cast the result to PrintDocument. The underscore-prefixed name is probably the compiler's backing field for a WithEvents mPrintDoc, matching _mProgress. I still need to check that name, because a mismatch makes GetValue fail on Nothing.

Making the property Friend is another option, but that still widens access and may need InternalsVisibleTo. Only the lookup changes. The rest of the test stays as it is: the seen list, the controller, and the assertions of "True 1/3" through "True 3/3", progress hidden afterwards, and three rendered pages. I also want a search for other callers of PrintDocument.